Replace All in the search view behaves differently from Search in two ways. With "Custom selection" as the conversation type, Search limits itself to the conversations the user picked, but Replace All looks for conversations whose type key is literally "Custom selection", so it does nothing useful. Also, with Match case on, Replace All still rewrites every case variant of the search text within a matching value, so searching "Bob" changes "bob" as well. Replace All should honour the custom selection and respect Match case, so it edits exactly what the user searched for.

The loop over LoadedScript's conversations in the replace path runs a conversation only when conversationType is "All" or equals the conversation's ConversationTypeKey. The comment above it admits that this ignores "Custom selection". No real conversation probably has that string as its type key, so choosing a custom selection makes Replace All skip everything. Search treats "Custom selection" as membership in SpecificSearchConversations, and replace should use the same rule.

I'll add a third alternative to the condition: conversationType is "Custom selection" and SpecificSearchConversations contains the current conversation. I keep the literal type-key comparison as it is, so other types work as before. I'd rather not route replace through the search filter code, because this one clause matches the semantics Search already uses and is small. The membership check relies on SpecificSearchConversations holding the same conversation objects that the indexer returns. That is probably true since Search uses it the same way, but I should confirm it and confirm the collection is never null when this runs. The old comment then has to be rewritten so it no longer describes the exception.

The second problem is in ReplaceAllOnItem. The match test calls Utilities.CompareString with matchCase and matchWholeValue. Once a value passes that test, though, Utilities.Replace is always called with StringComparison.OrdinalIgnoreCase. So with matchCase on, a value that contains "Bob" passes, and then every case variant of "Bob" in it is rewritten, including "bob". The doc comment states this openly, but it is clearly not what a user with Match case ticked expects.

The fix is to pass StringComparison.Ordinal when matchCase is set and keep OrdinalIgnoreCase otherwise. This goes in every place ReplaceAllOnItem calls Replace: Action, CharacterName, Parenthetical, each translation language, and each custom column. I'll use the same inline conditional at each call site so they stay in step. The summary comment needs updating to say the ordinal replacement honours matchCase. The note that SoundFile and Actor are searchable but never replaced stays.

Some edge cases need thought. CharacterName is forced to upper case after the replace. With matchCase on, a mixed-case search string may pass CompareString only if the stored name's case matches, and then the ordinal replace runs; the later ToUpperInvariant is unchanged. With matchWholeValue on, the whole value already equals the search string under the chosen case rule, so replacing with the same rule swaps the whole value as before. Replace itself may have its own behaviour for empty search strings. Presumably that is handled upstream and I'm not changing it. The affectedFileCount and result flags keep their present meaning. Translations still go through AssignTranslation with FullChange.

Tests should pin down both fixes. With "Custom selection" and two of three conversations selected, only those two should change, and the third should stay untouched even if it contains the text. With matchCase on and a value holding both "Bob" and "bob", replacing "Bob" should change only the exact-case occurrence. With matchCase off, both should change, which keeps the old behaviour there. One case should cover a translation column and one a custom column, to show the same rule applies across every field type.